Switching the symbol library from SQL Server back to Access in the Options dialog does not fully take effect. After the user picks Access and names a new data folder, component data that is created without an explicit folder still goes to the wrong place instead of the Access library just chosen. Entries such as a new component type then land somewhere the user did not pick. After Options is accepted, everything that relies on the default data folder should use the Access library named there, with no restart needed.

When Options is accepted, the settings reload path resets the explorer windows, builds a fresh CUtility into MExplorer.oUtility and calls LoadMainObjectWindows. The new CUtility holds the newly chosen DataPath. Nothing in that path updates FenroVel.MComponent.DataFodlerPath, though, so it keeps whatever it held before. I infer that a ComponentData built with an empty folder falls back to that static value. It therefore keeps pointing at the old location, which is stale after a move from SQL Server to Access.

The smallest fix is to copy MExplorer.oUtility.DataPath into FenroVel.MComponent.DataFodlerPath right after the new CUtility is built in that reload. Another approach would have ComponentData read CUtility itself each time it resolves an empty folder. That would tie the data layer to the UI-side utility, and I would still need to check every other user of DataFodlerPath, so I keep the existing static and just refresh it at the one point where settings change. The odd spelling of DataFodlerPath stays as it is, because other code uses that name. I still need to check whether startup sets the static the same way, so that the two paths agree.

The test should drive the real dialog twice. The first pass switches to SQL Server, with HYDRAW_SQLSERVER_FOLDER pointing under a temp library, and confirms UseSQLLibrary is set. The second pass switches to Access with a different "Other" Data, Symbol Library and SubSystems folder. The test then inserts a component type through a ComponentData built with an empty string. It reads the type back through a ComponentData opened on the explicit Other\Data path and expects a positive type ID. That proves the empty-folder default follows the Access library named in Options.